The cash and bank equalization screens are very hard to maintain. The fields that hold the matched invoice and advance ids, the text saved on entry to an edit box, and several amount boxes (the credit still open on the invoice, what stays open after matching, the invoice rate, the exchange-rate difference) all have unreadable names. Nobody can follow the rate-difference maths or the matching flow without tracing every name back to the form. I want these given names that say what they hold, with no change at all to what users see or to how the amounts are calculated.

Today the cash equalization code opens the matching dialog with two integer fields that hold the picked invoice id and advance id, then reads them back from the grid's jlsh_id and jlcs_id cells. It sums two amount boxes to get the matched value, decides on an amount due or change, and computes the exchange-rate gain or loss from base amounts, remainders valued at fSumRate, and the converted value. All of this goes through fields and controls whose names are unclear strings. The same two id fields feed dlgHavsJobDivide as Cash_SHID and Cash_PHID. The bank side passes them as BJL_SHID and BJL_PHID and into Equalization.InsertEqualizationLineNew, where -1 for the advance id decides whether the invoice or the advance remaining amount is updated.

The maintenance problem comes from the names alone. Reading the net-difference formula means checking by hand which box is the invoice debit in local currency, which is the credit, and which is the credit that stays open. The bank side reuses the same names, which suggests a shared base class or partial class. So one wrong guess misleads readers in several places. I want the names to carry the meaning: equalizedSHID and equalizedPHID for the invoice and advance ids, textOnEnter for the value saved in the Enter handlers, tbOpenOnInvoiceCredit and its LCY twin, tbOpenOnInvoiceDebitLCY, tbStaysOpenCredit and tbStaysOpenCreditLCY, tbInvoiceRate, tbExchangeRateDifference, and tbSearch for the match button that tbCashDif_InputPOS checks for Enabled. On the bank side the recalculation routine called when the combo is above 1 gets a readable name, RecalcDebitCredit.

I am not renaming every unclear identifier in one go. Some names, like the currency or flag field set from jlh_currency, the other remainder boxes and the gain field, I am less sure about. Naming them wrongly would be worse than leaving them. This pass covers only the names whose meaning I can confirm from how they are used, for example the remainder being the open credit minus SumAmt plus changeSum, then multiplied by fSumRate. Doing it as a pure rename, with no tidying of logic, keeps review simple. Every touched expression should read exactly as before apart from the name.

Because the fields are probably declared in a shared place, and the text boxes probably in designer code, each rename has to reach every reference at once. That covers the cash file, the bank equalization and the bank recalculation, the divide-dialog setup, and the Enter/Leave handlers on both sides. The designer declarations and any event wiring by name still need a look so the form still binds. Anything that finds controls by their Name string would break silently, so I will search for string uses of the old names too.

The edge cases to keep intact are behavioural. The -2 and equalizeType arguments to Setup must stay, as must -1 as the "no advance" marker that chooses UpdateSHRemainingAmount over UpdatePHRemainingAmount. The default of 1 for the rates keeps the divisions away from zero. The early return when the combo is above 1 must stay. The Leave handlers must still skip recalculation when the text matches what was saved on entry, so a hand-typed local amount survives tabbing through.

A test should pin down that nothing moves. With a picked invoice and a picked advance, the same ids reach the equalization line insert and the divide dialog. For cash in and cash out, with a positive and a negative difference, the gain and loss fields get the same values as before. Pressing Enter in the cash-difference box opens matching only while the match button is enabled. The build compiling cleanly is the first check that no old reference was missed.